Under Inställningar → Storlekar, the sizes dialog does not open in the middle of the screen the second time. After it is closed with Avbryt and opened again, it is cascaded lower down instead of appearing centred like the first time. It should open centred in the primary screen's working area every time, while still showing its saved setting.

The existing test, SizesBoxShowsItsSettingAfterAvbryt, opens the StorlekForm through Storlek_Button, ticks Ruta_ställbar_Checkbox, and leaves with AvbrytButton. It then opens the dialog again and checks only that the box is unticked. That reopen is where the dialog lands cascaded below centre. The cause is probably in how the form is created or positioned on a second Show, for example a reused instance or a default start position, and I still need to look at StorlekForm and the button handler to confirm. I would rather fix the positioning at its source than nudge the location by hand after it opens, so the dialog is centred on every opening.

In the test, I extend the second callback to assert that d.Location equals the centre of Screen.PrimaryScreen.WorkingArea. The expected X is Area.X plus (Area.Width − d.Width) \ 2, and Y is worked out the same way with integer division. Using WorkingArea keeps the taskbar out of the sum, and the check runs on the reopened dialog, which is the case that goes wrong.